When the server presents a self-signed certificate whose root is untrusted, the validation callback accepts it silently and sign-in goes ahead. Such a certificate should count as untrusted, so the user is asked, or an admin setting decides, before an insecure sign-in continues.

Right now the callback walks the chain elements and their status entries. When an element's Subject equals its Issuer and the status is X509ChainStatusFlags.UntrustedRoot, it does `continue`. Any other status that is not NoError makes it stop with a failure. Reaching the end returns true, and the comment there says the only errors left are untrusted self-signed roots. So a self-signed server certificate is treated as valid, and the prompt and the admin setting never run.

I could delete the special-case branch and let the NoError check reject it. Instead I keep the branch and make it return false, because then the intent and the reason are written out right where the decision happens. The closing comment also needs to change, since reaching `return true` now means no element reported an error. The code that shows the prompt and reads the admin setting after a false result probably needs its own look. Tests should cover three cases: a self-signed untrusted-root chain returns false, a clean chain returns true, and other chain errors still return false.